Several identifiers across the game scripts say something other than what they hold or do. For example, the GameManager package-check handler is named after Facebook, and a hero count called "waiting" holds in-play heroes. Rename them to match their real purpose so the code reads correctly, with no change in behaviour.

GameManager subscribes a private handler to AndroidNativeUtility.OnPackageCheckResult. That handler only reacts when the result's packageName equals gameHackerPackageName, yet it is called OnFacebookPackageCheckResult. I'm renaming it to OnHackToolPackageCheckResult, along with the other misleading locals in the same pass: goldUpObject for the ice smoke, waitingHeros for the in-play count, and gold for a price that may be keys, honor or another treasure. The unused static afs field in UpgradeListItem also goes. Only names change; no logic does.

The catch is ServerTests. It reaches the handler by reflection, calling GetMethod with the name as a string and non-public instance binding flags. The compiler won't flag the stale name there. GetMethod would just return null, and the first Invoke would throw instead of exercising the handler. So the string in the test has to change together with the method. After that, the test should keep checking what it checks now: an unrelated package result leaves no OsMsgBox, and the following call passes a result for org.sbtools.gamehack straight to the same renamed handler. It is probably worth searching for other string-based references to the old name.